The velocity indicator turns red whenever the reading is at least 60 old, even when the age is the 10000 value that signals no reading at all. A stale-but-absent velocity should not look like an alarm. Separately, the limit of 20 on added connections ignores Modbus connections, so users can exceed it by mixing Modbus and Ethernet.

The velocity brush getter returns Gray only when VelocityValue is negative and VelocityAge is at least 10000. Any other age of 10000 or more falls through to the VelocityAge >= 60 check and shows Red. So a missing reading with a non-negative value looks like a very late reading. I am capping the Red and Orange checks with VelocityAge < 10000. An age of 10000 or more that does not meet the Gray condition then drops to ForestGreen. Ages from 20 up to just below 10000 keep their current colours. A test should cover several cases: a negative value at age 10000 gives Gray, a non-negative value at age 10000 does not give Red, age 60 gives Red, age 20 gives Orange, and age 19 gives ForestGreen.

CanAddEthernets compares only activeEthernets.Count against 20. The limit is probably meant to cover all network connections, so it needs to count activeEthernets plus activeModbuses. Whether there is a separate check for adding Modbus entries still needs a look, and it should probably use the same sum. A test should confirm that adding is refused once Ethernet and Modbus together reach 20.